The receivables dealings query form's designer code no longer builds against the shared controls. It sets the date-range control's begin and end through `d1`/`d2` and sets `PreventEnterBeep` on the line text box, and the controls in use do not expose those members. The form has to compile and open with its default date range intact.

The designer initialises `date_往来日期` through members called `d1` and `d2`. The form code and the other query forms being brought in line now address the date-range control by `_BeginDate` and `_EndDate`. For example, `FrmQ_往来记录_应收`'s load now writes `_BeginDate`/`_EndDate` and its query reads them, and the supplier and transfer query forms do the same. The designer should use the same names, so I keep the same literal values and only point them at `_BeginDate` and `_EndDate`. Inventing aliases on the control for the old names would keep two vocabularies around, and the rest of the code has already moved to one.

The `txt_往来` text box also sets `PreventEnterBeep`. That property probably does not exist on the `TextBoxLine` being used, so I drop the assignment instead of adding it to the control. Losing it may change how Enter behaves in that box, and that needs a look. Other designer files using these controls probably need the same treatment. The check is that the form compiles, opens in the designer, and shows the initial range before load overrides it.